When the login defense report opens after the player's keep was lost, the title is skipped and only the report widgets appear. So a player whose keep fell gets no keep-lost headline, unlike a player whose keep held. The title should always show first, with its keep-lost text when the keep fell, and the report should follow it in both cases.

Today ShowUI branches on _data.KeepDefended. When the keep held, it plays _title.ShowHideTweenGroup and lets OnTitleShowHideComplete reveal the rest. Otherwise it deactivates the title, calls _defenseReportWidget.Show() at once and plays _commandersReportsWidget.ShowHideTween. The lost case therefore never shows the title, even though the title can probably carry a "keep lost" string. That is the gap. The fix is to drop the branch and always play the title tween. I am not keeping a variant of the old branch because the tween callbacks already run the reveal order, and a second path is what let the two cases drift apart. The constructor comment that says widgets are revealed "by ShowUI" becomes stale and needs updating.

I still need to check that OnTitleShowHideComplete and the title's own setup handle a lost keep. Specifically, the title should pick the keep-lost text, and the callback should reveal the defeated widget and the commanders list. The world-map test should assert that the title label is active and reads the localized "login_report_keep_lost" before it checks the report labels.